The UI tests for the hosted app each carry their own copy of the same wait-for-up-to-15-seconds polling loop. There is a screen-text-gone wait, a pixel-colour wait, a started-activities wait and a frame-text wait, and they differ in small ways. Some of them re-run the host command back to back with no pause at all, which hammers the host while a menu or sheet slides out. I want one shared, consistent way for any test to wait on a host command's output, with the same deadline and pause everywhere. I also want "wait until the screen stops showing this text" available to every test instead of redefined per file.

In this file, `Gone` loops on `app.Do("screen")` until the text disappears, and `Drawn` loops on a one-pixel `frame` read until it ends with the expected colour. Both stop after 15 s, and neither sleeps between calls, so they spin as fast as the host answers. `Started(app, count)` sleeps 100 ms between `started` calls. It folds the deadline into the loop condition, so when it times out it leaves holding the last lines it read. Another test file has its own `Hides` that matches `Gone` but sleeps 100 ms. `FrameShows` and `HostedApp.Started(text)` sleep 200 ms. It is the same pattern, copied with different pauses.

I'll put one general helper on `HostedApp`. It runs a command, passes the output to a predicate, and retries every 100 ms for up to 15 s, returning false if the predicate never holds. I'm putting it there rather than in a shared static test class because every caller already holds a `HostedApp` and calls `Do` on it. `Started(text)` and a screen-hiding wait become one-liners on top of it. `Gone` goes away in favour of `app.Hides`, and `Drawn` becomes a single call. The spinning loops get the 100 ms pause, and `FrameShows` and `Started(text)` move from 200 ms to 100 ms.

The count-based `Started(app, count)` needs the split lines afterwards. The predicate will assign a captured `started` array and test `Length >= count`, which is the exact inverse of the old `< count`. I ignore the boolean result, because `Assert.Equal(count, started.Length)` already reports a timeout. The helper always runs the command at least once, so `started` gets set, but the compiler still needs it initialised to null. Once no loop here sleeps, the `System.Threading` import is probably unused here too; that needs a look. The existing tests are the check: they should pass unchanged.